The low-friction steering helper is confusing to read. It declares local variables that share names with the class's own members, so "velocity" means a vector in one place and a speed elsewhere. It also copies values before an early return that may not need them. The behaviour should stay the same, with the names unambiguous.

The helper starts by copying this.transformForward into a local transformForward and this.velocity3 into a local named velocity. Then it checks this.velocity < 5 and returns steering early. The local velocity is a Vector3 that shadows the member velocity, which the comparison uses as a scalar speed. Only the explicit this. prefix keeps the two apart, so a later edit that drops the prefix could compare the wrong thing or fail to compile. Both copies are also made before the early return, and on that path nothing uses them.

I'll drop both locals. LookRotation for velRotation will read this.velocity3 directly, and transRotation will use the member transformForward by its plain name. That gives the same values. This fixes the shadowing at its root instead of renaming the locals, which would keep copies nobody needs. The early return for speeds below 5 and the angle and angular velocity logic stay as they are. A test should check that the returned steering matches the current output both below and above the speed threshold.